The life objectives screen should list narrative objectives only while they apply: each one should appear once its story step begins and disappear once that step ends, replaced by the next. Nothing checks this today, so a regression could go unnoticed. The existing commission journey test should also cover it, and its name should describe both behaviours.

J31 currently moves to the house, accepts a friend's commission, completes it with a video, and checks that `StoryFactory.CheckStories()` drops the story from `activeStories` and that its stored `Complete` is 1. It does not touch the life objectives tab, so nothing pins down how narrative objectives are listed there. I am extending this test rather than writing a new one because it already leaves the engine in a state where the house narrative is reachable. I am also renaming it so the name covers both behaviours.

First, I open `lifeObjectives/tab0` and assert there is no `row0`, so nothing is listed before the step begins. Then I advance with `e.narrativa.DEBUG_CompletarPaso` instead of playing the story through, which keeps the test short and deterministic. After `Casa1_Congreso`, `row0/title` should read the `Casa1Congreso_title` literal. After `Casa1_CongresoFin`, it should read the next objective's title, and `row1` should be absent, which shows the congress objective was removed rather than left alongside the new one. I click the tab again before each check because the list probably rebuilds only when opened. I compare against `LocaleManager.getLiteral` rather than hard-coded text so the test holds in any language. The next objective's key, `Casa1ompartirPiso_title`, must match the locale table exactly, and that spelling still needs a look.